The uninstaller's exception logging calls `.ToString()` on `ex.Message`, which is already a string. The call is redundant noise that code analysis flags. It should be cleaned up so the four catch blocks read plainly, with no change to what gets logged.

Four catch blocks in the uninstaller build their log line as "Exception = " plus `ex.Message.ToString()`. `Exception.Message` is already a string, so `ToString()` on it returns the same text. The call does nothing except add clutter and a possible analyzer warning. Removing it keeps the `Output` text the same in every case. That covers the top-level handler that precedes the "Desinstalador Transporte - End" line, the two handlers that also set `bRetVal = false`, and the per-command handler inside the loop, whose comment says a failing command is logged and the loop goes on.

I'm not switching to logging the whole exception or the stack trace. That would change log content, and this cleanup is meant to be behavior-neutral. The control flow around each catch stays exactly as it is. No other code has to change. A test only needs to confirm that a thrown exception's message still shows up after the "Exception = " prefix.